The methods that parse the dataagent list XML use variable names that talk about "days" (dayPath, dayIterator, dayCount, dayAgents) even though they walk dataagent nodes and group agents under each dataagent. Anyone reading or debugging these routines has to translate the names in their head, and the mismatch makes it easy to misread what the arrays are sized by. The names should describe what the code actually handles, with no change at all to parsing, sorting, grouping, logging or return values. This fits the wider readability cleanup already underway.

Four methods here share the same opening. Each loads dataAgentList into an XmlDocument, compiles "//" + RX_dataagent.NodeName, adds an ascending text sort on the dataagent_name attribute, selects, and reads the iterator's Count. If that count is zero or less it logs "no dataagent is found". The first method then returns null. The others carry on and size their output arrays (dataagents, and in two cases agents, and in one case datasets) from that count before filling dataagents from the iterator. Two of them then build, for each dataagent, a list of the agents whose dataagent_id attribute matches, and store that list as an array in agents[j].

The problem is only in the names. The expression, iterator, count and per-dataagent agent list are called dayPath, dayIterator, dayCount and dayAgents. Nothing here deals with days. The names probably came from similar code that iterated day nodes and were never updated. The result is lines like new RX_agent[dayCount][], which read as if the outer dimension were per-day when it is per-dataagent. That costs the next reader time, and the wider effort to make this code base readable, which also covers magic error numbers and oddly named locals elsewhere, leaves this file as an obvious gap.

I am going with a plain, mechanical rename: dataAgentPath, dataAgentIterator and dataAgentCount, and agentsOfDataAgent for the per-dataagent list. The code also invites a bigger move: the four methods duplicate the same compile, sort, select and count block, so I could pull it into a shared helper. I am not doing that now. A rename is easy to review line by line and carries no behavioral risk, while a refactor would mix structure changes into a naming cleanup and make any regression harder to spot. The duplication is worth a separate look later.

The main thing to watch is collisions and near-collisions. The methods already use dataagents, agents, allAgents, agPath and dataagentID. The new names must not shadow or be confused with these. dataAgentCount and dataAgentIterator differ from dataagents in both spelling and case, so they stay distinct. I chose agentsOfDataAgent over something like dataAgentAgents so it cannot be mistaken for the outer agents jagged array. Every use inside each method has to move together. Missing one occurrence of dayIterator in a MoveNext loop would simply fail to compile, which is a useful safety net. Behavior on an empty list stays as it is: the warning is logged, the first method returns null, and the others allocate zero-length arrays. The empty catch blocks also stay untouched. This change is about naming only.

Nothing outside these methods should need to change, because the renamed identifiers are all locals. Callers that use the out arrays or the returned RX_dataagent see the same results. I should still search the file for any remaining "day" identifiers in methods I haven't touched, so the cleanup is complete rather than partial.

Since behavior must not move, a test should pin down what exists today. It should feed a small XML list with dataagents out of name order and check that dataagents comes back sorted ascending by dataagent_name. It should check that each agents[j] holds exactly the agents whose dataagent_id matches that dataagent. It should check that an input with no dataagent nodes yields null from the single-result method and zero-length arrays from the others. Those checks should pass identically before and after the rename.